Project and module-project commands, such as listing local projects, creating a project or reference project, listing, creating and linking module projects, and presenting a chat artifact, only work through the main window. Callers without an open window should be able to run these commands too. An unknown command must still fail instead of being guessed at.

Right now DispatchAsync in DesktopCommandRouter switches on a few commands such as show_interface. It sends page commands to the shell through Require, which throws when no window is open, and it throws for anything else. Project creation lives on MainWindow as CreateProjectAsync, along with private Required and Optional helpers. So project work is tied to the window even though none of it needs one. I plan to move that logic into a static DesktopProjects class. MainWindow's CreateProjectAsync becomes a thin forwarder, because the study-area workflow still calls it. Required and Optional become internal, and Optional gets a check that the arguments are an object, so a missing or non-object payload yields null instead of throwing.

For routing, I make the router partial and add a partial method, RouteProject. Its implementation sits in a second file and sets a Task<JsonElement> or leaves it null. A partial void method cannot return a value, which is why it uses a ref parameter. DispatchAsync awaits the routed task when one is set and falls through to the existing switch when not. That keeps the main file small and leaves unknown commands on the throwing path. Tests should check that local_projects and create_project succeed with a null shell, that bad create_project arguments give InvalidDataException, and that an unknown command still throws.